When a web login has no contact abbreviation (czkratka is NULL) in wwwkontakt, the CI GETOSOBA call can return another person's kontakt record, for example one whose czkratka is empty and whose ckontaktid matches. Such a login should get no kontakt rows, so users never see someone else's contact data.

When reading the wwwkontakt row, the code assigns `dtWwwkontakt.Rows[0]["czkratka"].ToString()` to `ob`. ToString on DBNull yields an empty string, so the `ob != null && ob != DBNull.Value` guard always passes and czkratka becomes "". The kontakt lookup then probably filters on czkratka = '' together with ckontaktid and picks up any contact with an empty abbreviation. The fix is to drop the ToString so the guard sees DBNull and leaves czkratka unset, matching how codberkid is read just above. I would rather do that than special-case empty strings in the query, because a real empty value and a missing value should not be treated as the same thing.

The test should pin this exact case. It needs a wwwkontakt row for 'petr' with the password 'jine', ckontaktid 'K1' and no czkratka. It also needs a kontakt row with czkratka '' and the same ckontaktid. The test should assert that GETOSOBA for petr returns zero kontakt rows. The existing eva assertions still have to pass.